Converting a System.Drawing Bitmap for display in WPF leaks a GDI handle on every conversion. In a player that converts images repeatedly, this exhausts the process's GDI handles over time. The conversion should release everything it allocates and still return the image.

Right now the converter calls GetHbitmap on the Bitmap, passes that handle to Imaging.CreateBitmapSourceFromHBitmap, and returns the result. GetHbitmap creates a new GDI bitmap that the caller owns, and nothing ever frees it. CreateBitmapSourceFromHBitmap makes its own copy of the pixels, so the handle has no use once that call returns. Every conversion therefore leaves one handle behind.

I'll declare the handle as IntPtr.Zero before the try, assign it inside, and delete it in a finally block through ImageBaseConverter.DeleteObject. That helper probably wraps the gdi32 import, but I still need to confirm it exists and is reachable from here. A finally block covers every exit: the normal return, and the catch that returns null. The zero check skips cleanup when GetHbitmap itself throws. A test should run many conversions and check that the GDI handle count stays flat.